USB device discovery fails or crashes when the application runs as a 64-bit process. Reading the device path goes wrong once the buffer sits at a high address. It should work the same in 32-bit and 64-bit processes, so the program can find the PIC device on 64-bit Windows.

After SetupDiGetDeviceInterfaceDetail fills pInterfaceDetailData, the code builds a pointer to the device path string four bytes in, past the cbSize field. It does this with pInterfaceDetailData.ToInt32 + 4. In a 64-bit process, ToInt32 throws an OverflowException when the address does not fit in 32 bits. So the path read fails for any buffer allocated above that range. Using ToInt64 keeps the full address width on both platforms, and New IntPtr accepts a Long on either one.

I could use IntPtr.Add, but switching to ToInt64 is the smallest change and keeps the existing shape. The fixed offset of 4 is still right, because the comment states the path starts right after the 4-byte cbSize. That depends on how the buffer's cbSize was set. The value written before the call probably differs between 32-bit and 64-bit, so I still need to check that code. Other ToInt32 calls on pointers in this file probably need the same look. A test should enumerate a device in a 64-bit build and confirm the returned DevicePath.